The window backdrop setup is confusing to read. In `ApplyBackdrop`, the variable named `mica` is passed to the corner-rounding attribute and the one named `rounded` is passed to the system-backdrop attribute. `Apply` also calls its backdrop value `rounded`. Anyone tuning corners or backdrop will probably edit the wrong value. The names should match the attribute each value is sent to. The window should look exactly as it does today.

Both methods set DWM attributes by raw number. Attribute 20 is the immersive dark title bar and 38 is the system backdrop, as the comments in `Apply` say. Attribute 33, as I understand the Windows API, is the window corner preference. `ApplyBackdrop` currently sends `mica` (2) to 33 and `rounded` (3) to 38. The values are right for their slots: 2 requests rounded corners, and 3 is the backdrop type that `Apply` also uses. Only the names are swapped. In `Apply`, the backdrop value 3 is called `rounded` even though its own comment says "system backdrop".

I will only rename. In `ApplyBackdrop`, `rounded` becomes 2 and is sent to 33, and a new `backdrop` holds 3 and is sent to 38. In `Apply`, I rename its variable to `backdrop`. The numbers each attribute receives stay the same, so nothing visible changes. I considered swapping the values to match the old names, but that would send 3 to the corner attribute and 2 to the backdrop, which is a real behaviour change and not the aim here. The return value is still whether the 38 call succeeds. A check, if one exists, should confirm that 33 still gets 2 and 38 still gets 3 in both methods.